Local variable names in the MasterSetup command classes are hard to read. Some are stale (`selectToggleBtn` holds a command, not a button). Some are misspelled (`dirAlreadyExistangPath`, `productSetnames`). Some are cryptic (`preason`, `ds`, `ee`/`ff`), or carry type-prefix noise such as `dpDsProductSetInstance`. Rename them so that each name says what the variable holds. Behaviour must stay exactly the same. Readers who are tracing selection, repair and preselection logic should not be misled by names.

In this command, `dpDsProductSetInstance` holds the product set instance that `GetProductSetInstanceDetailsByUiIdent(child.Uid)` returns. It is read twice: once for the lock message on its `Parent`, and once in Repair mode for `UiActionDefaultState`, which is cast to the combo index. The prefixes add nothing, so `instance` is enough. Later, `selectToggleBtn` is a `SelectProductsSetCommand` built on `_listContainer`. It is not a toggle button, and the loop over `_listContainer.Children` already uses `toggleButton` for the real buttons. `selectCommand` removes that confusion.

I am keeping this to renames only. The comments point out awkward behaviour: the foreach cast throws on a non-ToggleButton child, and Repair relies on the enum order matching the combo order. I am not changing that behaviour here, because a cleanup that also changes semantics is harder to review. Each new name must not clash with another local in the same scope. In the search-step command, two `productSet` locals sit in different branches, the if and the else, so they do not conflict. The lambdas there use `e`/`i`, which do not shadow anything.

Several sibling command files get the same treatment: the preselection loader (`productSetNames`, `reasons`, `reason`), the search commands, and the blocked-path check (`blockedPaths`). There is no public surface involved, so callers do not change. A test does not need new assertions. The existing behaviour around repair resetting the combo index, skipping locked rows, and re-selecting the stored product set should still pass unchanged. A compile plus the current UI-command tests is enough confirmation.